Files whose names contain a space, "&" or "#" do not download or delete correctly through the client: the server receives a truncated or wrong name. Such names should work whole for upload, download and delete, since users can name files freely.

DownloadFile builds the Files.Download query with System.Web.HttpUtility.UrlPathEncode. That is meant for path segments. It handles the space, but "&" and "#" stay as they are, so the server sees "&" as the start of a new query parameter and "#" as a fragment. DeleteFile is worse: it formats serverFilePath into Files.Delete with no encoding at all. I plan to switch both to Uri.EscapeDataString, which escapes every reserved character for a query value. The upload path probably builds its address differently, and it still needs a look to confirm it keeps the name intact.

The test should pin the full round trip in the existing file test with a name like "a & b#1.bin" inside the "essai" folder. UploadFile should return exactly that name. DownloadFile should return the right byte count. After DeleteFile, the file with the literal name should be gone from DossierFichiers on disk. That last check proves the server resolved the full name and not a truncated one.